The camera's property panel subscribes to the camera's change events as soon as it is created, and it never unsubscribes. Every panel ever built for a camera therefore stays alive for as long as that camera lives, and it keeps reacting to renames after it is gone from view. The panel should follow the camera's changes only while the grid is showing that camera.

Right now the constructor stores the camera in GeCamera and hooks GeCamera.PropertyChanged to DataSetPropertyChanged. Nothing ever detaches that handler. The camera therefore holds a reference to each properties object made for it, and those objects pile up over time. The handler also probably writes into grid entries such as _propNameEnum, and those entries only exist after the grid has been populated. If the camera changes before then, or after the grid has moved on, the handler works on stale or missing state.

I'll tie the subscription to the grid lifecycle. The handler gets attached at the end of the populate step, once _propNameEnum is set, and detached in UnloadPropertyGrid next to the existing PropertyGridPropertyChanged removal. This follows the pattern the grid handler already uses. The same fix goes into the data set panel. Populating twice without an unload would attach the handler twice, which is the same constraint the existing comment already warns about. A test should check that a camera rename after unload no longer touches the panel, and that a rename while the grid is shown updates the Name entry exactly once.